The site details screen is cluttered with explicit casts that the compiler already handles. One example is a redundant decimal cast when the reference period is assigned to the max-length numeric control. These casts should be dropped across the UI code so it reads cleanly, with behaviour unchanged.

When the site record is loaded, the code converts the reference period column to an int with Convert.ToInt32. It then casts that int to decimal before assigning it to m_numMaxLength.Value. C# already converts int to decimal implicitly, and that conversion is exact, so the cast adds nothing. The same pattern runs through the related UI files: DataColumn casts on Columns lookups, object casts when calling SetDataBinding, ReportDocument casts on rpt, and an int cast on Rows.Count. Removing all of these is a tidy-up, not a fix.

Behaviour has to stay identical. A non-integer string still throws from Convert.ToInt32. A value outside the control's Minimum or Maximum still throws when Value is set, as the existing comment says. m_strRefPeriod is still taken from Value. No test is needed beyond confirming the build succeeds and that a valid period loads as before.